Opening a saved dashboard package (a .EventLogObserver file) from the main window should show it in the dashboard view. It should not pop up a file dialog or open it as a plain event-log grid of text lines. Users expect a saved dashboard to reopen as a dashboard. We need a regression test that pins this behaviour down.

The existing LogsTests scenario already drives P.Main.OpenFile through the message pump and checks that SQL results land in a frmEventLogView whose result table has a "what" column. I extend the same test with a dashboard case. It uses the DefaultDashboard.EventLogObserver shipped under UserDocs in the base directory and waits up to 60 seconds for a frmDashboardView to appear. The worry is that the open path routes this extension elsewhere. It could end up in a generic event-log window titled with the file name, or in a CommonDialog-derived file picker. Neither of those has to appear before the dashboard form does.

Waiting only for the dashboard form would miss a stray window that opens slightly later. So after the dashboard form shows, I sleep briefly and then assert that no open form is either kind of unwanted window. Detecting a file dialog by DeclaringType being CommonDialog is a heuristic and probably needs a check against how the dialog forms are actually nested. The related ModalAnswers change, which declines windows that have no text box but do have a cancel button, matters for the dashboard tests but does not affect this path.